Two self-check modes in the App startup code report their outcome wrongly. The stability check exits with 0 even when the result is not stable. The format-parser self-check can crash if writing its exception report fails, so it never exits with -5. The exit code must be reliable because callers depend on it.

In the stability check path, the code logs `result.IsStable` and then always calls `Shutdown(0)`. The comment above it says the exit code is the caller's only signal, that 0 means success, and that each mode has its own failure code, for example -9. So an unstable result currently looks like success. I want it to return -9 when `IsStable` is false and 0 when it is true. That code is probably meant to match the convention in the comment, but I should confirm it does not clash with this mode's exception code in the catch block below.

In the effective-format parser self-check, the catch block writes the exception to `reportPath` with `File.WriteAllText`. If that write throws, the new exception escapes and `Shutdown(-5)` never runs. I plan to wrap the write and catch only `IOException` and `UnauthorizedAccessException`, which are the usual failures for a bad path or missing permissions. In that case I log the original `ex` through `AppLogService.WriteError`, so the real cause is not lost, and the exit stays -5. I am not using a broad catch, because it would hide unrelated bugs. A test should check both things: an unstable result exits with -9, and an unwritable report path still exits with -5.